Saving a work order template from the web form stores its text fields HTML-encoded. For example, an ampersand in the name or description becomes "&amp;" in the saved entity. Templates should store the plain text the user typed, so the name, title, description and note round-trip cleanly.

CopyTo moves the representation's values onto the WorkOrderTemplate entity. It assigns Name.Value, Title.Value, Description.Value and Note.Value directly. Those values probably arrive HTML-encoded from the client or the serialization layer, so entities keep entity references in place of characters. Each later render then encodes them again. I want to decode at the point where the resource becomes the domain entity, because that keeps the stored data canonical. WebUtility.HtmlDecode from System.Net does this. It needs no System.Web dependency, and it returns null for null input, so empty fields keep their current behaviour. Deadline is parsed, not stored as text, so I leave it alone.

One edge case: text that legitimately contains something like "&lt;" as literal characters gets decoded too. I accept that, but the reverse path that fills the representation from the entity still needs a look to make sure it encodes consistently. A test should save a name with "&amp;" and quotes and check that the entity holds the plain characters, and that null values stay null.